While a block is being resolved, the block-power adjustment behaves inconsistently. If the class block multiplier happens to equal 1.0, the code acts as if no block were in progress and runs the outside-block logic instead. It should take the in-block path for every block, whatever the multiplier value.

Right now the ItemData postfix guesses whether it is running inside Humanoid.BlockAttack by checking whether ActiveBlockMultiplier differs from 1.0f. That value has two meanings: a scaling factor and a marker for "in block". The Prefix resets it to 1.0f, then returns early for non-players. A player whose class adds no bonus probably also keeps 1.0f. In all of those blocks the postfix falls through to the code after the early return, which is probably meant for non-block calls such as tooltips or general stat queries. So the block result depends on a coincidence of value, not on context.

I'll add a separate static flag. It is set in Prefix right after the multiplier reset, before the Player check, so every humanoid's block counts. Finalizer clears it, so it resets even if the original method throws. The postfix then tests the flag instead of the multiplier. For non-player blocks the postfix now multiplies by 1.0 and returns, so whatever it did in that case before no longer runs; that needs a check. A test should pin down that a block with multiplier exactly 1.0 takes the early-return path, and that calls outside BlockAttack still reach the later logic.